In the wrap panel, the cached first-row offset and spacing live in fields named `_prev` and `prevIncrement`. Those names suggest "the previous row", but the values are captured once, from the first arranged row, and reused by later rows. The names should say what the fields actually hold so readers stop misreading the alignment logic. Behavior must not change.

Right now `_prev` is a nullable Point and `prevIncrement` is a double. During arrange, if `IndependentAlignment` is off and `_prev` has a value, the row takes its `spreadX` and `increment` from these fields. Otherwise it computes its own values. Then, only while `_prev` is still null, the current `spreadX`, `y` and `increment` are stored. So the fields are written once and record the first row, never the previous one. The summary comment already says so, but the names contradict it. I'll rename them to `_firstRowStart` and `firstRowIncrement`, and update the inline comment about not updating on rearrange to match.

This is a pure rename. The null check, the write-once guard and the reuse condition stay exactly as they are. Both fields are private, so only uses in this file need to change. Tests should keep passing unchanged. If I add a test, it should check that with `IndependentAlignment` false, later rows take the first row's X offset and spacing.